Posting a fee through CRMBiz/SaveSetFee for a service whose project step set is at the payment step (缴费) should leave that service's ServiceProc as 缴费. This probably does not happen today, so paid services do not show as paid.

FwGroup.TrBcWorkRule.Entity derives from CrmGroup.TrBcWorkRule.Entity but declares its own long Iid, which hides the inherited one. WithKey copies every property of the CRM entity by reflection over the base type, so only the hidden base Iid is filled. It then assigns t.Iid separately. Code that reads Iid through the base type probably sees a different value from code that reads it through the derived type, which likely sends the fee update to the wrong row, or to none. I would rather remove the shadowing property in the other file than add more manual syncing. With one Iid left, the reflection loop already copies the key, so the explicit assignment in WithKey goes, and the method still returns t.Iid > 0.

While in this file I merge the two partial TrCstAttachRule blocks into one namespace declaration. That has no effect on behaviour. It is still worth checking whether other callers relied on the derived property being long. The test should insert a service and a ProcSet row at 缴费, post SaveSetFee, and assert that ServiceProc becomes 缴费.